In the chat shortcut popup, the whisper button is greyed out whenever the clicked player is already a friend. Players should be able to whisper friends from this popup. Whisper should be disabled only while the current chat channel is the whisper channel.

When the modal opens, the code looks up `isFriend` with `FriendManager.isFriend(TalkRole.roleid)` and uses it to gate two buttons. `friendBtn` is disabled in the friend channel or when the target is already a friend. That makes sense, because befriending an existing friend is pointless. `whisperBtn` gets the same `!isFriend` check next to its whisper-channel test. As a result, friends can never be whispered from the shortcut, which is the bug. The fix is to drop `!isFriend` from the whisper condition and keep `TalkManager.Channel != TalkChannel.Whisper`.

I keep `isFriend` because the friend button still needs it. I also update the comment above the checks so it no longer says whispering is disabled for friends. A test should cover four cases. Whisper is enabled for a friend outside the whisper channel and disabled in the whisper channel. Friend remains disabled for friends and in the friend channel.